Tuning values for the fault locator are hard-coded as bare numbers across algorithms, profiles and distance calculations. These include the 1/128 threshold step, the 0.02 s timestamp limit and the speed of light. Each value should be defined once and referenced everywhere, so changing a tuning value cannot leave a copy out of sync.

In this algorithm both GetTravelingWaveArrivalTimeIndex and GetListTWArrivalTimeIndexes take the Diff of the traveling wave section. They then pass the literal 1.0 / 128 as the step argument to GetAuxiliarIndex or GetAuxiliarIndexes, along with TwFactor. The same literal appears in the invariant-section algorithm. Other magic numbers sit in the profiles, the fault parameters and the base locator: 0.03, 0.04, 1, 0.02, 0.002 and 299792.458. I want a single shared Constants entry for the quantization step and both methods here to read from it.

The value has to stay exactly 1/128 so arrival indexes don't move. Nothing in this file's behaviour should change. The other call sites should be switched in the same pass so nothing keeps its own copy. Where Constants lives outside a file's namespace, that file needs a using directive, as the base locator does. A test could check that both index methods return the same results as before for a fixed record and section.